In BumpTrack's shake logic, the local holding the truncated scaled time is named nInfix. The name does not say what the value is, so the parity fold right after it is hard to follow. It should be renamed to say that it counts completed half-shakes, with behaviour left unchanged.

The method scales the normalized ratio fLerp by m_nShakeCount shifted left by one, which is twice the shake count. It then truncates that to an int named nInfix. From fLerp it subtracts nInfix when that is even, or nInfix minus one when it is odd, which leaves a value in [0, 2). At or below 1 it lerps from m_vOrigin to m_vDestination, and above 1 it takes the return leg. The truncated value is the number of half-shakes already finished, but "nInfix" says nothing about that. The comments talk about half-shakes while the variable does not. So I am renaming it to nHalfShakes and keeping the arithmetic as it is.

This is purely a rename inside one method. The variable is local, so nothing else in the project should need touching. I will still check that no other reference to nInfix exists nearby. Existing tests of shake positions at ratios such as 0.3 with 2 shakes should give exactly the same results, and no new test is needed.